In this terminal emulator, character insertion or deletion within a margin region leaves the screen wrong. The blank that should appear at the right margin lands at the left offset instead. A later attribute scan also reads the wrong part of each row. Both need fixing so scrolling and erasing inside margins render correctly.

In the first spot, I shift a row's characters with moveToScreen. The copy starts at OffsetX and has width rightMargin - OffsetX, so the text slides left by one and the column at rightMargin is freed. The code then blanks column OffsetX, which wipes the first character just copied into place and leaves the stale character at the margin. The blank has to go at rightMargin, the vacated cell. Before settling that, I still need to confirm whether rightMargin is inclusive.

In the attribute loop, moveAttsFromScreen is called with a length of host.screen.logicalXSize, which is a full row, but it starts at column. On rows after the first that reads from the wrong origin. Depending on how the copy is bounded, it may also run past the row end. Starting at column 0 matches the full-width length, and the later endColumn logic then works from a buffer indexed by absolute column. I need to check how column is used when handling the first row, because the buffer is now absolute there too. A test should run a delete-character inside left and right margins and assert the blank sits at the right margin. It should also check attribute handling across several rows.